The shared button library now calls the automatic rounded-corners mode `ButtonRoundedCornersType.Auto`, but this input control still uses the old name, so it no longer builds against that library. Rounded-corner settings must also survive a postback. Otherwise a button that looks right on first render can lose its rounded-corner look after the round trip.

In two rendering paths the control reads `this.RoundedCorners` and checks whether its `RenderingType` equals `AutomaticForXPThemeOnly` before building the per-state styles. Only that enum member's name has changed. Its meaning has not, so I rename the comparison to `Auto` in both places and leave the logic inside those branches alone. Other spots in the project that use the old member still need a look.

`RoundedCorners` is created lazily. The values it holds come back with the control's view state, but they are read through that object, so it has to exist once view state is restored. I could create it eagerly in the constructor, but that would build it on every request even when it is never used. Instead I override `LoadViewState`, call the base method first, then touch `RoundedCorners` so the object exists. On a first request with no saved state this override probably does not run, and lazy creation behaves as before.

A test should set a `RoundedCorners` property, post back, and check that the value is still there. A second test should confirm that the `Auto` branch is still taken when rendering.